The station-equation import that reads from the INI section carries dead locals: a lines list, a start station, a line count and an empty new-station string, none of which is used. They produce compiler warnings and mislead readers into thinking the file's lines feed the equations. I want them gone, with import behaviour unchanged.

In this importer, after clearing mDLStns and creating the LordevelDl helper, the code reads the file with ReadFileLines into a list. It then pulls the start station from road.StationingEntity when that is not null, stores lines.Count, and initialises newStationStr. The comment already says the equations come only from the "断链" INI section read through IniUtil, so none of those values feed anything. I'm dropping the locals but keeping the ReadFileLines(m_fileName, false) call. The read may have side effects or throw on a bad file, and removing it could change error behaviour. The null check on StationingEntity goes away along with stStation, and nothing later depends on it.

The same cleanup applies elsewhere: unused start-station locals, point and element scratch variables, and an unused index. In those places, parse calls stay as bare statements so malformed input still throws as before. A test should confirm that importing a known INI file yields the same station equations as it did before, and that a malformed file still fails the same way.